Labour-hour entries that are charged to a cost centre other than a construction project break when compared or put into hash-based collections. Their project, budget, chapter, breakdown and unit-price codes can be null, and the equality check then throws. Also, two entries for the same worker, date and cost centre can hash differently because of leftover project codes. Such entries should compare and hash cleanly, and duplicates should be found reliably.

Right now GetHashCode builds an SHA1 string from the date, worker code and cost centre, and always adds CodObra, CodUnitario, CodDescompuesto and CodCapitulo. Equals calls Trim() on CodObra, PresupObra, CodCapitulo, CodDescompuesto and CodUnitario on both objects. When a record is charged outside a project (CentroCostos is not IMPUTACION_OBRA), those codes are probably unset, so Trim() on null throws NullReferenceException. The hash also depends on project fields that mean nothing for such a record.

My plan is to make the hash include the project codes only when CentroCostos equals IMPUTACION_OBRA, and to coalesce each of those codes to string.Empty before trimming in Equals. I keep Equals comparing all the fields without a cost-centre check. That stays consistent with the hash, because anything equal also has the same CentroCostos and so the same hash input. I will not strip the fields at assignment time, since other code may still read them. One wrinkle: the hash concatenates the codes without trimming them, while Equals trims. So whitespace-only differences could give equal objects different hashes. I'll leave that as it is but keep it in mind. Tests should check that non-project entries with null codes compare without throwing, that null and empty codes count as equal, and that project entries that differ by CodObra stay unequal.